Several test classes each carry their own private copies of the same helpers: one that steps frames until a condition holds, one that gets an open window, and one that finds a scene object. The copies have drifted in small ways. We want one shared version that every test class uses the same way.

Today five test classes each define a static RunUntil, and most of them also define Open<T> and Find<T>. The copies differ in small ways. One sleeps 1 ms between steps where the others sleep 2. Find is written either as the generic FindObjectOfType<T> or as a cast from the Type overload. Only one Open guards against WindowManager.defaultManager being null; the rest would throw. I'm moving one version into the base class that already holds Dispose and Engine.Reset, and making it protected static so every test that derives from it can call it unchanged. I keep the 10 s limit, the 2 ms sleep, the null-safe Open and the cast form of Find.

Each private copy has to come out of its class. If one stayed, it would hide the base method and the drift would start again. The base file calls Stopwatch, Thread and Assert by their full names, so it needs no new usings. The classes that lose their copies may now have unused usings. Nothing new needs a test. The existing tests should still pass, including the one that used the 1 ms sleep.